Methods across the codebase carry `[MethodImpl(MethodImplOptions.NoInlining)]` with no apparent reason. This applies to constructors, trivial property getters and small helpers such as the axis builders in PolarPlotModel. The attribute stops the JIT from inlining cheap calls and clutters the source. It should be gone everywhere, with no change in behaviour.

Right now PolarPlotModel marks its constructor, GetAngleAxis and GetMagnitudeAxis with NoInlining. That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods depends on a stack frame being kept: they don't use caller info, StackTrace or GetExecutingAssembly-style lookups. Forcing them out of line only costs call overhead and adds noise. The same pattern appears in the view models, controllers, ChartUtility, HouseKeeper, BindingProxy, MetadataTokenResolver and ModuleInitializer, so I'm removing it everywhere rather than file by file. Where the attribute sits inside an auto-property accessor, the plain `{ get; }` form stays.

Once the attribute is gone, the `using System.Runtime.CompilerServices` import becomes unused and should go too. Before deleting it in each file, I should check that nothing else there still needs it, such as CallerMemberName in property-change helpers. MetadataTokenResolver resolves handles through its module, and that probably works the same whether or not it is inlined, but it's worth a glance. No tests should change: the plots, housekeeping and cleanup paths must behave exactly as before.